In battle, when an action's skill id is below 100 (for example the Elder defending with skill 0), the client skips what should follow the action. The actor's own HP change, after-action effects, fighter changes and after-action sayings are lost. The Elder's line after his defend (ActiveTime 3) is never spoken before the round's line. Every action should finish the same way, whatever its skill id.

In Battle's action loop, the closing sequence sits inside the block that handles the animated case. That sequence shows the actor's hpChange, awaits UpdateHp, pauses 1 second when hpChange is non-zero, then runs UpdateBuffEffectList, UpdateRoleList and UpdateSayList on the aftAction lists and waits 0.3 seconds. The animated case is probably the branch for skill ids of 100 and up. Actions below that, such as a defend that plays no animation, never reach this sequence, so their after-action sayings are silently dropped. I don't want to copy the sequence into the non-animated path. Instead I move it out one level so it runs after the branch for every action. Non-animated actions then also get the hp update and the 0.3-second gap, and that timing is intended.

For the test, I fight the Elder with a 2101 reply whose action is a defend. The test asserts that the Elder's lines come out in order: "I stand my ground." and then "You still have much to learn." This pins down both that the after-action saying is present and that it comes before the round's saying.